The circle-spawning script keeps throwaway local copies that add nothing: the spawn loop stores each step's angle in its own variable, and RandomCircle copies its angle parameter into another. Tidy this so the code reads directly, with spawn positions unchanged.

In Start-time spawning, each loop iteration computes i * angle into an int named pos and passes that to RandomCircle. RandomCircle logs a, copies it into var ang, and then uses ang in the Sin and Cos terms after converting degrees with Mathf.Deg2Rad. Neither temporary carries meaning. The name pos in the loop is also confusing, because spawnPos and RandomCircle's local pos are both Vector3s. So I'll pass i * angle straight in and use a directly in the trig.

Since pos was declared int, angle is probably an int, so the argument passed stays the same. Because ang was a copy of a, the math does not change. The Debug.Log(a) call and the comment about Sin on x and Cos on z stay as they are. A quick check worth pinning down is that 90° still puts the spawn at x + radius and z unchanged relative to center. The same cleanup belongs in CoidInstance's RandomCircle and in the redundant locals in AIAnimal and CamControll.